When a send fails because the USB device has gone away (code 130), only the connected flag is cleared. The worker keeps the stale device handle and never reconnects cleanly. The worker should dispose the dead device and reopen a fresh one, so the link recovers on its own.

Today the send path catches UsbLinkException and, for code 130, only sets _connected to false. The old comment says the worker still holds the device and tears it down only after its own call fails with code 130. When the worker's loop sees !_connected, it goes straight to TryOpen. If the worker's own call never hits that failure, the old device is never disposed, and a new one is opened on top of it. The send path could dispose the device itself, but that would race with the worker, which owns the handle.

So the worker loop calls TearDown(false) at the top of the !_connected branch, before TryOpen, and it does this on every reconnect tick. TearDown then has to tolerate being called when nothing is open, or when the device is already torn down. I still need to check what its false argument does. The comment in the send catch needs updating to match. A test should fail a send with code 130 and then check two things: the old device is disposed exactly once, and it is disposed before the new one is opened.